The kiosk flow in the POS page still builds order lines by hand from a product's single price and from the old Spanish-named line fields. It no longer matches the product model, where a product sells through one or more presentations, or the English-named line fields used elsewhere. The kiosk's hand-built lines also drift from each other: the extra-options line carries no punch credits or department. Kiosk sales and kiosk menu prices should come from the product's first presentation, with lines built the same way the rest of the POS builds them.

The kiosk code has three places that each build an OblaRo.Core.DetailLine field by field: the add-item request, the extra-options line that feeds the modifier ladder, and the modifier-validation path further down. They copy Barcode, Name, Price, Cost, Tax0..Tax2 and Quantity into CodigoBarras, Descripcion, Precio, Costo, Impuesto0..Impuesto2 and Cantidad. Only the first also sets PunchCredits and DepartmentId. The third sets PunchCredits but not DepartmentId. The extra line sets neither. The modifier path also rebuilds an OblaRo.Core.PosProduct from another product object's fields, including DepartmentName and the stock limits, just to get a product to validate against. The catalog item sent to the kiosk UI reads product.Price directly.

The root need is that a product no longer has a single price. Pricing now lives on presentations, and the line type has moved to English names, with the taxes numbered Tax1..Tax3 instead of Impuesto0..Impuesto2. With a single price gone, every one of these call sites breaks. Copying fields by hand again under the new names would also repeat the current drift, where each site forgets a different field.

I'll make the kiosk sell at the product's first presentation, item.Presentation(0). The kiosk has no station price level to choose from, and I'll say so in a comment. Each line comes from item.Line(quantity, presentation.Price, presentation), so the kiosk shares line construction with the rest of the POS and does not keep a private copy. The extra-options line uses the same presentation and helper, so its price and fields match the real line the ladder is applied against. The catalog entry's price field also reads Presentation(0).Price, so what the kiosk shows matches what it charges. In the modifier path the product is now already the core product type, so kioskProduct can simply be product and the rebuilt PosProduct goes away. I could instead pick a presentation by the installation's price level as the main POS probably does, but the kiosk has no station level, so index 0 is the honest choice.

The rename has to follow through the edit paths too. Lookups use line.Barcode, and the check passed to PosModifiers.EditOptions becomes line.Tax1 > 0 && line.Tax2 <= 0 && line.Tax3 <= 0. That is the same rule as before, "only the first tax applies", shifted to the new numbering. Getting that index wrong would quietly change which modifiers are offered. Borrador, LineId and ModifierParentId keep their names here, so those filters stay as they are.

Some edge cases still need a look. Presentation(0) assumes every product has at least one presentation, and I need to check what that accessor does when there are none. I also need to check whether the helper's line differs from the old hand-built one in a way that matters: the extra line will probably now carry punch credits and department, which I think is correct but should be confirmed against how ApplyLadder and PosModifierResult treat it. The other partial files for this page are moving to core types (ReceiptOutputs, menu List/Id), so the kiosk code should compile against the same core namespace.

Tests should pin down several things. A kiosk add uses the first presentation's price even when other presentations exist. The catalog price sent to the kiosk equals that same price. The main line and the extra-options line for one item carry identical barcode, cost, taxes and quantity. The edit-options tax condition behaves as before for a line taxed only on its first tax versus one with a second or third tax.